Several battle tests end the same way. They sink every enemy vessel, wait for the game-won screen, press Continue and wait for the menu. Each test carries its own copy of these steps, and the copies have drifted. One waits for the won panel to be fully faded in, and the others only wait for it to be active. One assertion also contains a meaningless conditional, `Battle == null ? 2 : 2`. The win-and-return flow should be written once, with one consistent and strict wait, so the tests stay readable and agree with each other.

Right now BattleTests and CombatTests each loop over `Battle.enemyVessels` and call `Crash(enemy, 150f)`. Each then uses `RunUntil` with a limit of 600 to wait for `Hud.gameWonScreenPanel`, calls `Hud.ContinueButtonClicked()`, and waits up to 10 for the active scene to be "Menu". The BattleTests copy also requires `gameWonScreenPanel.alpha == 1f`. The two CombatTests copies only check `gameObject.activeInHierarchy`, so they may press Continue while the panel is still fading in. Whether the button responds then depends on HUD code I'd still need to check. Either way, the checks should not differ between tests.

I'll lift the sequence into a protected static helper on the shared `BattleTest` base, next to `Crash`, and call it from all three places. For the wait I'll use the stricter condition, active and alpha equal to 1. That way every test exercises the same path a player takes, where Continue is pressed on a fully shown screen. The alternative is a helper that takes a crash amount or a predicate. The call sites don't need that, because they all sink enemies with 150 and wait the same way. A parameter would only give the copies room to drift apart again.

The tests must still pass with the stricter wait. The fade should reach exactly 1f within 600 steps, which is worth confirming if a CombatTests case turns flaky. While I'm in BattleTests I'll replace `Battle == null ? 2 : 2` with a plain 2. Both branches are equal, so the assertion is unchanged. The assertions that follow the helper still pin down the real behaviour: play count, enemies destroyed, moved level data, and saved fleet health.